Inside the FlexCel.XlsAdapter namespace, the bare name `MetroImage` no longer reliably means the byte-helper class in FlexCel.Core. Record-writing code, such as the code that builds the path/link buffer, needs those helper calls to bind to the core class without ambiguity, so the build succeeds and the written bytes stay the same.

The current code builds the variable-data buffer with room for a two-byte leading word, the path and an optional extra string. It calls `MetroImage.UnpackPointer(VariableData, 0, ...)` to write 0 when `IsLink` is true and 1 otherwise, then deserializes `mObject` and `SpecialData` after that word. The unqualified name probably collides with another `MetroImage` that is now reachable from this namespace. The compiler then either reports an ambiguity or binds to the wrong type. I want exactly the same calls, bound explicitly to `FlexCel.Core.MetroImage`.

I could add a per-file using alias or rename the other type. I prefer full qualification at each call site: every call then reads unambiguously, and no other declaration has to change. The risk is a missed site. Many other adapter files call `UnpackPointer`, `GenerateHmac`, `BeforeTest` and `PutTimeout` the same way, so they all have to be updated together. A missed site could even compile silently against the wrong type if the signatures match. A test should confirm that the leading word is still 0 for a link and 1 otherwise, and that the serialized bytes stay the same as before.